Closing a document leaves history trees behind. Only the tree stored under the document's own ID goes away, while the trees for its sheets stay in memory. Those sheet trees point at a closed document. When a document closes, every history tree that belongs to it should be discarded.

Right now OnCloseDocument checks HistoryTrees for a key equal to document.ID and removes only that entry. But the dictionary is keyed by sheet id: each sheet of a document gets its own TreeViewModel under its own McObjectId. Closing the top document therefore leaves every sheet's tree behind. Those trees keep references to a dead document and probably keep growing over a session.

I'll look through the entries and find each tree's owning document through pair.Value.GetDocument().TopDoc. An entry is removed if its key is the closing document's ID or its TopDoc ID matches. A dictionary can't be changed while it is being enumerated, so I'll collect the matching keys first and remove them afterwards. I'm using null-conditionals so a null tree, null document or null TopDoc just doesn't match instead of throwing. A null document returns right away, as the old check did in effect. A test should open a document with several sheets, build trees for each sheet, close the document, and assert that none of its entries remain while another open document's trees are untouched.